The sound-flow name check rejects names that SoundFlow's set command actually writes. share8, local8 and tmr4 are flagged as invalid even though they are real slots, so flows that use them are wrongly refused. The check should accept share1–share8, local1–local8 and tmr1–tmr4. aux0–aux8 stays as it is, and anything past those ranges is still rejected.

CheckSFValueName is meant to mirror the names SoundFlow.func_set writes to. Today the aux branch is already right, but the share, local and tmr branches use a strict upper bound: num >= 1 && num < 8 for share and local, and num < 4 for tmr. That cuts off the top slot of each range. The doc comment repeats the same mistake, listing share1-share7, local1-local7 and tmr1-tmr3 and writing the global-memory check as num < SIZE_GLOBALMEM. The sizes it cites, SIZE_LOCALMEM (8) and SIZE_TIMER (4), are the highest valid indices, so the upper comparison has to be inclusive. I still need to confirm func_set's exact comparisons against the code.

The fix is to change < to <= in the three branches and correct the comment so it matches. The prefix parsing, the lower bound of 1 and the aux branch stay as they are. A test should accept aux0, aux8, share1, share8, local8 and tmr4. It should reject the new edges share9, local9 and tmr5, plus aux9, share0 and malformed names like spd and auxa. The existing test expected share8, local8 and tmr4 to fail, so it has to be updated too.